The game_update analytics event is keyed on the wrong value. The last-seen value is compared with the bundle identifier, not the app version, so a real version upgrade never fires game_update and its app_version parameter is wrong. Updates should be detected and reported with the actual version.

In AnalyticsManager, each app open increments CacheCountAppOpen. It then compares CacheLastVersion with Application.bundleIdentifier, fires game_update with that same identifier as app_version, and stores the identifier back. The identifier does not change between releases, so after the first open the comparison never differs, and an update goes unreported. The fix is to use Application.version in all three places: the comparison, the event parameter and the stored value. Switching only the comparison would leave the stored value and the reported parameter inconsistent. The empty-value guard stays, so a first-ever open still sends no game_update. A device whose stored value is still a bundle identifier will probably send one spurious game_update on its first open after upgrading, since that identifier will differ from the version string.

The existing reopen test should pin this down. Before the second boot I seed LastVersion with "0.9", as an older build would have left it. Then I assert exactly one game_update event whose app_version equals Application.version. This checks both that the update is detected and that the parameter carries the version, not the identifier.